FindAnnotationAssociationsWithProcess takes a collection of pools but never uses it beyond a null check. It always matches annotation lane pool ids against the package's own Pools. Callers who pass a different set of pools get results that ignore their input. The method should match against the pools it is given, so its behaviour follows its signature.

At present, for each annotation not yet mapped to a node, FindAnnotationAssociationsWithProcess checks whether the annotation has a SwimLane with a non-empty PoolId. If it does, the method loops over this.Pools, which are XpdlPool wrappers, and compares the id case-insensitively with xpdlPool.Pool.Identity.Id. The pools parameter is only checked for null, and the doc comment admits as much. So when a caller passes pools that differ from the package's own, the match is made against the wrong set. I'll iterate the passed PoolCollection directly as Pool objects and compare against pool.Identity.Id. I'll also update the summary comment to say that matching uses the given pools.

The no-break behaviour stays as it is, and the comment describing it stays too. An annotation whose pool id matches more than one entry is still added once per match. That now depends on the duplicates in the caller's collection, not in this.Pools. Callers that currently pass this package's pools should probably see no change, but their call sites still need a look. A test should pass a pool collection that differs from the package's Pools. It should check that annotations are associated only when their lane pool id matches a pool in the argument, in any letter case.